When the database rejects the login command, the login screen should fail cleanly and not crash. LogIn should then return a DataSet with no tables, which btnLogIn_Click checks for. A regression test should pin this down so a broken backend gives a clean failed login.

Per the test comment, btnLogIn_Click checks whether the result of LogIn has a table before reading rows. Today, when the database client fails the command, LogIn probably either throws or hands back something other than an empty DataSet. That would defeat the check. I want the failure path to give a DataSet with zero tables, so the caller's existing check covers it. Having LogIn throw instead would push handling into every caller.

For the test, I build a VKPOSData with a fresh OracleConnection and an IntexReptServBLClient pointed at an empty temp file from Path.GetTempFileName(). That backend should fail the command. Calling LogIn with otherwise valid arguments must give Tables.Count of 0. This is different from a wrong password, which still gives one table with no rows. Other files probably need changes so the failure really maps to an empty DataSet, and I still need to look at those.